The local authentication module only works on a Windows machine with a C:\dp\data folder, and launching an asset via Process.Start fails on modern .NET. Asset and log paths should be relative so the project runs and can be tested anywhere, and opening an authorized asset should work.

Right now ChoseActivumLocal returns hard-coded absolute paths like C:\dp\data\test.pdf and C:\dp\data\test.txt. LogLocal appends to C:\dp\data\log.txt. OpenActivumLocal calls Process.Start(soubor) directly on a document path. On .NET Core and later, UseShellExecute defaults to false, so starting a .pdf or .txt that way probably throws instead of opening it in the associated viewer. The absolute paths tie everything to one machine layout, so tests can't rely on the files existing.

I'll switch to relative "data/..." paths with forward slashes, which work on both Windows and Unix. I'll wrap the file in a ProcessStartInfo with UseShellExecute = true rather than invoking a specific program. These relative paths resolve against the working directory, so the data folder probably needs to be copied to the output. The sibling module with the same switch and log path gets the same edit, and the client's SaveFile target also changes. A test should check that ChoseActivumLocal(1) and (2) point to existing files and that 3 yields "0". It should also check that LogLocal appends a line ending with the expected user and flags, and that an unauthorized user gets "nemate pristup k danemu aktivu!!!".